After a restart, the eat-in seats that the player already unlocked do not appear in the hall when the Main scene opens. The game only shows them after the to-do list popup is closed. The seats should show at every launch, matching the real game, where the to-do list is open at launch and gets closed.

In the test scene builder, the to-do list popup under PopMain/popTodoList is made with Popup and left inactive. Todo_Close_Reload then goes on it, along with the NoEnter board and the table and chair references. As I understand it, the seats are revealed when that list closes. That means they only appear once the player has opened the list and then closed it. At launch, PopManager probably closes any popup that is active, and that close wakes the list's rows and shows the seats. So the simplest fix is to build the popup active, so it is saved open the way the real scene holds it. The other option is to call the reload logic at startup, but that would bypass the path the game actually uses.

Because the list is now shown at every launch, it can no longer count as the tutorial's "to-do opened" step. The Tutorial_Show_Trigger for popTodoList has to go. Instead, the tutorial's to-do button should advance the tutorial through ActionTutorial. The rows will now run at launch and read the save, so Title needs to load the tables and run DataSetup and DataRevision first, and Player.Launch(Main) should pass through Title for one frame. The tests should check that Table_0 is visible after a relaunch and that all three daily challenges renew on a new day.